The service check task misreads its settings. When SERVICES is written with a space after a comma, such as "SvcA, SvcB", the second service is looked up under a name with a leading space. That lookup fails, so the service is never really checked. When FROMEMAIL is left out, an alert can only be built if the e-mail template supplies its own sender. The task should accept comma-separated names with spaces, fall back to the e-mail system's configured sender address, and release each service handle once it has checked that service.

Today ExecuteTask splits the SERVICES setting on commas and passes each piece to a new ServiceController as it is. A space typed after a comma becomes part of the name, so " SvcB" is what gets opened on myServer. That lookup throws, the catch inside the loop logs it, and SvcB is never checked at all. The existing comment even describes this as expected, which is the wrong promise to make to whoever writes the config. The fix is to trim each name as the list is built, projecting mySplitServices through Trim before it goes into myServicesToCheck. Select needs System.Linq, so I still need to check the usings in this file. The event log task imports it for the same reason.

The sender address has a similar gap. myFromEmail starts as an empty string and is only replaced when FROMEMAIL is present. If the template's FromAddress is also empty, new MailAddress("") throws while the alert is being built, so a stopped service produces a logged exception and no mail. I will fall back to EmailDeliverySystem.FromConfig().FromEmailAddr whenever myFromEmail is still empty. That covers both a missing FROMEMAIL and one set to an empty value. The template's own FromAddress still wins, because the existing branch that prefers it stays as it is. I am applying the same fallback in the app pool and event log tasks so all three behave the same way. That seems better than adding a default address here, because the e-mail section is already the place operators set the sender. If FromEmailAddr is empty too, the constructor still throws, and the catch logs it as before.

ServiceController is disposable and holds a handle to the remote service. Right now one is created per service on every run and never disposed, so handles pile up until finalization. Wrapping the controller in a using block ties its lifetime to one iteration. Everything that reads serviceToCheck, including Status, DisplayName and ServiceName for the subject and body, and the SendEmailDirect call, has to move inside that block. So the whole alert-building section gets re-indented, but its logic stays the same. The comment about Status being re-read and possibly getting a newer value still applies, and I am not changing that behaviour here.

I considered trimming inside the loop, at the point where the controller is created. Doing it when the list is built is cleaner, because myService is also used in the subject, the body and the debug lines, and those should show the clean name. It also matches what the app pool and event log tasks do with their lists. I am leaving the EMAIL split alone for now; recipients with spaces are a separate question.

There are edge cases to keep in mind. A trailing comma or a whitespace-only entry now trims to an empty string rather than a space. That name still fails in the ServiceController and is logged by the per-service catch, and the other services are still checked. A name with only inner spaces keeps them, which is correct for display names. The subject and body substitutions, including the duplicate {Service.Status} replace in the subject, are left as they are.

A test should check that "SvcA, SvcB" yields exactly "SvcA" and "SvcB" in the list and that SvcB is actually queried. It should check that when FROMEMAIL is absent or empty and the template has no FromAddress, the message's From equals the configured FromEmailAddr. It should check that a template FromAddress still takes precedence. If a fake controller can be injected, it should also check that each controller is disposed even when building or sending the mail throws.